The private helper `sampleCalibrationData1` has an opaque numeric-suffixed name. It reads like a leftover variant and does not say what it does, which is generate calibration samples for one ramp segment. It should get a descriptive name so the calibration code is easier to follow and maintain. Behaviour must not change.

The helper takes a start value `v0`, an end value `v1` and a sample count `n`. Per its comment, it turns `v1` into a per-sample step, so 20 to 40 over 600 samples gives 1/30 °C per step, and it produces ADC counts (0–32767). The only caller I know of is the loop over the `guidelines` table, which calls it once per row with `(int)(60 * guidelines[i, 2])` samples. So the method really builds one segment of the calibration profile. The trailing "1" suggests a sibling that doesn't exist and says nothing about that job.

I'll rename it to `sampleCalibrationSegment` and update the call in the loop. It's private, so the outside API isn't affected. Still, I should search the project for any other reference, such as reflection or string lookups, though that's unlikely. Arguments, arithmetic and loop bounds stay as they are. Any existing test comparing generated calibration data before and after should pass unchanged. Nothing new needs testing beyond a successful build.